When parts are resized along one axis, the whole move is aborted if any computed new position has a near-zero coordinate on any axis. This blocks legitimate resizes of parts that sit at zero on an unrelated axis. Only a near-zero value on the axis being resized should block the move.

Right now, for each part the code computes a new position `v`, adds it to `newPositions` and its name to `keys`, and checks whether `v.x`, `v.y` or `v.z` has an absolute value below 0.001. If any of them does, it logs an error and sets `isZero`. The comment says every position is checked before any is applied, so one hit leaves every part unmoved. The problem is that parts often sit exactly at 0 on axes we are not touching, for example a part centred on the origin in Y while we stretch along X. Those parts trip the check and cancel the whole operation for no reason.

I will check only the resized axis by indexing the vector with `v[(int)axis]`. This probably assumes `axis`'s values map to Vector3 index order 0, 1, 2; I still need to confirm that against its declaration. The error message can stay as it is, since it still reports all three components, which helps with diagnosis. I will update the comment to say "the resized axis". A test should pin down two cases: a part at zero on a different axis still moves, and a part near zero on the resized axis still aborts every move.